Several local variable names in the enemy and pet scripts are misleading. In Spyware, a projectile is called "puke", and a vector pointing away from the hero is called "dirToEnemy". Similar misnamings appear in Worm, Enemy and BitPet. These names make the movement and attack code harder to read and easy to misunderstand. Rename them so each one says what it holds, with no change in behaviour.

In Spyware's attack branch, when the hero is within AttackRange, the code instantiates the Projectile prefab into a local named puke. It then positions that object, aims it at the hero and sets its Damage. The name looks left over from another enemy and does not describe the object. In UpdateInFleeing, the vector is the spyware's position minus the player's position, which points away from the hero. Calling it dirToEnemy suggests the opposite direction and the wrong subject. I'll rename these to projectile and dirFromHero. I'm choosing dirFromHero to match the name I'm giving the same computation in Worm's retreat code, where dirToHero has the same inverted meaning.

These are purely local renames. The arithmetic, the sound call, the cooldown reset and the state transition all stay the same. Alongside this, I'm renaming blargh to spriteRenderer in Enemy and heroTransform to targetPosition in BitPet, since that variable holds either the hero offset or the enemy position. There is nothing behavioural to test. Compiling and confirming that the enemies still fire and flee as before is enough.